The attachment-URL rewriting code in the TFS rich-text caster uses names that mislead. The helper rewrites attributes on any tag it is given, yet its variables and parameter are named as if they only ever held images. The decoded URL is called "anotherUrl", and a regex match result is called "regex". Anyone reading or extending this code has to work out what each name really holds. Please rename these so they describe their contents. Behaviour must not change: the same URLs get rewritten or left as they are.

Today ReplaceAttributesForTag selects every node matching the given tag name, returns early when SelectNodes gives null, and calls ReplaceAttributeValue on each node. ReplaceAttributeValue reads the named attribute and URL-decodes its value. It stops if that value is null and matches it against the secure-attachment pattern. Group 2 becomes the attachment name, and the attribute value is replaced only when GetTfsAttachmentUriByName finds a URI. The logic is fine. The problem is the naming. "imgs", "img" and "imgNode" suggest images only, but tagName is a parameter. "anotherUrl" says nothing about the value being decoded. "regex" holds a Match, not a Regex.

I'll rename these to nodes, node, decodedUrl and match, and change nothing else. I thought about a wider restructure, such as pulling the pattern into a static compiled Regex. That would go beyond a readability pass and is better kept separate, so the pattern string, the null checks and the IfSome replacement all stay exactly as they are. The existing comments still fit the new names, so they stay. In the same pass I'm tidying similar misnamed lambda parameters and a misnamed steps variable in nearby files, but every change is rename-only.

The edge cases to keep intact are: a document with no matching tags, a node without the attribute (null after decoding), a URL that doesn't match the pattern, and an attachment name with no TFS match, where the original URL must survive. A test should cover each of these. It should also check that a percent-encoded file name such as "a%20b.png" still resolves, which shows decoding happens before matching. Existing tests for this class probably already cover this. I still need to check that they pass unchanged.